The target-all menu code for items builds its selectable states from the monsters and the player status displays. It still keeps counters, visiableMonsters and visiablePlayers, that are incremented but never read. They clutter the code and suggest wrongly that the count affects placement. I want them gone, with targeting behaviour left exactly as it is.

Right now, when an item targets the opposing team or all teams, the loop adds a MenuState for each monster with HP above zero. It places the monster at left + i * 400 on x and 190 on y, using the monster's index i. The player branch likewise adds a state at each living status display's TopLeftPosition with 158.0f. Each branch also bumps a local count of visible entries, but nothing uses that count. The comment already says positions come from the index so a defeated monster leaves a gap. Someone could think the counter was meant to drive placement and "fix" it to pack live monsters together, but that would contradict the intended layout. Deleting the counters is the honest cleanup.

The spell-targeting code has the same dead currentRow counters, and the line-drawing helper has a vague r, so I'm tidying those alongside. A test should confirm that the menu states are unchanged. With a dead monster in the middle, the survivors should keep their index-based x positions, and the number of states should equal the number of live targets.